Encrypting or decrypting a firmware file misbehaves in several ways. A .hex or .s19 file that contains a blank line makes the tool fail instead of producing an output file. Intel HEX files that set an upper address of 0x8000 or above probably end up at wrong addresses. The output file name is built with a hard-coded backslash, so it depends on Windows path rules. A blank line should come through as a blank line, so that encrypting and then decrypting gives back the original text. High addresses should be handled correctly. The data item's `Empty` property also reports the opposite of what its name says and needs to be correct.

The encrypt and decrypt loops for S-record and Intel HEX files read one parsed line at a time and switch on `line.Type`. The readers probably return null for a line they cannot parse, and a blank line is one of those, so the switch dereferences null and the run fails. I want a null line to be written out as an empty line and the loop to move on. That keeps the line count and layout of the original file, which is what a round trip needs. Dropping the line, or throwing a clearer error, would both break the promise that decrypting gives back the original lines.

In `HexStreamReader`, the two-byte payload of an extended segment or extended linear address record is reversed and read with `BitConverter.ToInt16` into a `short`. Any value with the top bit set becomes negative. Wherever `upperAddress` is later shifted and combined with the record offset, this probably sign-extends and produces a wrong or negative address. Changing the field to `ushort` and reading it with `ToUInt16` fixes this at the source. Masking at each use would also work, but it is easy to miss one use. I still need to look at every place that reads `upperAddress` to confirm the arithmetic widens it correctly. The existing comment is still accurate: records whose length is not 2 are ignored, and the previous state stays.

The output path is built with a format string that puts a literal backslash between the directory and the file name. `Path.Combine` gives the same result on Windows and the right separator elsewhere. It also copes with a directory name that already ends in a separator. The suffix and extension logic stays as it is, and the `_encrypted` and `_decrypted` naming does not change.

`Empty` currently returns true when `Data` holds bytes, and its doc comment says so. I will invert both the logic and the comment so that true means null or zero length. This changes behaviour for every caller, so each use of `Empty` still needs a look. Any caller that worked around the inverted meaning has to be flipped too, otherwise it will now be wrong. For tests, the round-trip test should gain .hex and .s19 cases with an empty line in the middle, checking that the decrypted lines equal the originals. A HEX case with an upper address at or above 0x8000 would pin the unsigned handling.